When an entity's MergeVersions takes data from a newer stored version, it overwrites every field. Any value the caller has changed locally but not yet saved is lost. Merging should keep locally modified fields and still pick up the newer version number and untouched fields.

Right now ContractEnvelopeItem.MergeVersions casts the incoming entity and copies ContentType, HideOnPrepareToSubmit, IsQuestionnaireItem and Label straight onto this instance, then copies VersionNumber. If one of those properties was edited in memory before the merge, the edit is silently replaced by the stored value. So a conflict-resolution merge throws away the very changes it is meant to preserve. The entity already tracks edits in DirtyProperties, so the simplest fix is to skip any property whose name appears there. The same pattern goes into the other entities' MergeVersions methods for consistency.

VersionNumber stays unconditional, because the merged object has to carry the newer version so the next save does not conflict again. The string names must match the property names exactly, or a property will be silently overwritten. A test should mark Label dirty, merge a newer entity with a different Label and ContentType, and check three things: Label keeps the local value, ContentType takes the newer value, and VersionNumber is updated.